The identity check before submitting a self-directed video looks for a face in the wrong image. Its error message refers to the first outfit image, yet the job's general image path is what gets inspected. Users can be blocked wrongly, or never warned, when that image differs from the first outfit photo. The check should inspect the first outfit image.

The validation only runs when checkIdentity is set and no separate portrait (AppearanceImagePath) is chosen. It then asks HeadCrop.Faces to locate faces in job.ImagePath and throws SelfDirectedIdentityMissing when none are found. The message tells the user that no clear person was found in the first outfit image ("第1张服装图"), and it suggests naming a model in step 2 for flat-lay shots. So the image being checked should be job.OutfitImagePaths[0], and when ImagePath is something else the check runs against the wrong picture. I'm changing only the argument passed to Locate. The null-conditional on Faces stays as it is, so a missing detector still skips the check.

Edge case: indexing [0] assumes at least one outfit image exists. I should confirm that the "ImageMissing" guard just above rejects an empty OutfitImagePaths list. A test should cover a job whose first outfit image has no face but whose ImagePath does, and expect the identity error. It should also cover the reverse case and expect no error.